The phone-number search test checks that a saved entry shows up when searching by its number. It does not check what happens after the entry's number is edited. An edited entry should appear only under its new number and never under the old one. A regression that leaves the old number indexed would go unnoticed.

The test currently saves an entry with 5551234 and searches for that number. It asserts a single row whose second and third sub-items read "5551234" and "1". Then it selects the row and deletes it. Nothing covers the modify path, and a stale lookup under the old number after an edit is exactly the kind of bug search indexing tends to have.

I'll add an edit step before the delete, using the same helpers the test already uses. I select the row, click btnListModify, set txtPhoneNumber to 5559999 and click btnDetailSave. Then I search for 5551234 and assert the list is empty. Then I search for 5559999 and assert a single row. Afterwards the existing delete step runs on that one row, so cleanup still works. This is a test-only change. If the old-number search still returns a row, the production search or save logic will need a separate look.